The UltraWinToolbars sources no longer compile against the current Infragistics.Win appearance library. Many places that build or trim AppearancePropFlags masks use flag names the enum does not define. In this file, the ribbon caption-area and navigation-menu resolution masks use them, and so does the border/alpha exclusion in InitAppearance. Other toolbar files have the same problem. I want the assembly to build again. Each mask should name the flag that covers the property the code already means, so appearance resolution for ribbon captions, group captions and the navigation menu behaves as it does now.

In several places this file builds a requestedProps mask before it asks the ribbon, a ribbon group or the navigation menu to resolve a caption appearance. It starts from the full request and ANDs out the complement of a list of flags: BackGradientStyle, ImageBackground, ImageBackgroundStyle, the image-transparency flag, ImageHAlign, ImageVAlign and the background-image inset/margin flag. The idea is that the caption area never supplies its background image or its image-placement settings to the element being drawn. Separately, InitAppearance clears the 3D border color, BorderAlpha and AlphaLevel, so this element never resolves them and they stay at their defaults.

The compile errors come from three names: BackImageTransparentColor, ImageBackgroundClipInset and BorderColor3DSolid. The AppearancePropFlags enum the toolbars now reference probably exposes these properties as UseImageTransparent, ImageBackgroundStretchMargins and BorderColor3DBase. The intent of each mask is clear from its neighbours. The two image entries belong to the background-image group next to ImageBackgroundStyle. The border entry sits beside BorderAlpha and AlphaLevel. So I map each old name to the flag for the same appearance property, and I keep every expression exactly as it is.

One alternative is to add aliases in the appearance library, or to replace whole lists with a grouped constant. I reject both. Aliases would mean changing a shared assembly just to keep stale names alive. A grouped constant could quietly widen or narrow what gets excluded. The same situation comes up in the other toolbar files. AllBorders there expands to BorderColor, BorderColor2, BorderColor3DBase and BorderAlpha. DisabledAppearance expands to ForeColorDisabled, BackColorDisabled, BackColorDisabled2 and ImageBackgroundDisabled. FontDataBold becomes FontBold, ForeColorAlpha becomes ForegroundAlpha, the size-in-points flags become FontSize, NotSet becomes None, and the rendering-image composites become AllRender. Spelling the members out keeps the set of cleared bits explicit. The one place that deliberately widens is AllRender, because that is the composite the enum offers, and I need to check it against the style-resolution call.

The five mask sites in this file share one shape, so I edit them identically. That keeps the ribbon caption area, the group caption paths and the navigation-menu path consistent with each other. I should confirm that each replacement is a single-bit flag and not a composite. If UseImageTransparent or ImageBackgroundStretchMargins turned out to cover more than one property, the ~ would clear extra bits and change what the caption resolves. The same check applies to BorderColor3DBase in InitAppearance.

Some sites outside this file use XOR to clear a bit. They guard it with a prior test that the bit is set, so they stay correct after a rename as long as the new flag is a single bit. The long-cast sites around FontBold also depend on this. The rest of the project still needs a search for any remaining stale flag names. The build will point them out, but I want the renames to follow one consistent mapping everywhere.

A test should do more than build. For a ribbon group caption and the navigation menu, set a background image, transparency and stretch margins on the caption-area appearance. Then check that the resolved element appearance does not pick them up, while BackColor and ForeColor still resolve. For the element using InitAppearance, check that a 3D base border color, border alpha and alpha level set on the resolving chain stay unresolved, so they keep their defaults.